PaodanMissile throws away the result of `Instantiate` for its explosion by assigning it to an unused `clone` local through a `(Transform)` cast. That cast is needless and can fail at runtime if `explosion` is not a Transform. It also triggers unused-variable warnings. Spawn the explosion the same way, without keeping or casting the result.

The missile spawns its explosion in two places. One is in the collision handler, at the first contact point and rotated to the contact normal. The other is when `Time.timeSinceLevelLoad` reaches `spawnTime + lifeTime`, at `tr.position` and `tr.rotation`. Both store the instantiated object in a local `clone` with an explicit `(Transform)` cast and never read it. The variable does nothing but produce compiler warnings. The cast adds a way to throw if the `explosion` field's declared type is ever anything other than a Transform. So I drop the local and the cast and call `Instantiate` as a bare statement. Changing the field type or keeping a typed reference would be pointless, since nothing needs the spawned object.

Behaviour stays the same: `Spawner.Destroy` still runs first, and the position and rotation arguments are unchanged. This matches the cleanup of redundant casts and throwaway locals in the other scripts. A quick check should confirm that one explosion still spawns at impact and one at lifetime expiry.